The JSON-style strings that the device entity's ToString and the spec version's ToString produce are malformed. The outer object never closes, and the version puts each number before its colon, giving text like {"major"1:. Callers that log or parse these strings need well-formed output.

At present the entity's ToString opens a brace and writes "specVersion" and "DeviceType" with their values, but it never writes a closing brace. The version's ToString is in worse shape. It appends major and minor right after their quoted keys and puts the colon after the number. Minor also has a leading comma with no colon in the right place, and that object isn't closed either. The fix is a closing brace after DeviceType, and reordering each version line to key, colon, value, with a closing brace after minor. The spec version's string is nested inside the entity's, so once both close, the combined output nests properly.

I'm leaving the null behaviour alone. The comment there says ToString throws when SpecVersion or DeviceType is missing. I'm also not quoting DeviceType's value. Whether that value is valid JSON depends on what DeviceType.ToString returns, which I still need to check. A test should pin the exact version string and the entity string built from known values.